In the expense grid's currency validation, the else branch still carries a null guard and a "..." placeholder default. The first check already treats null as empty, so neither can ever be used. Please simplify this so the code reads clearly and the lookup gets exactly the cell's currency value.

Right now u_ValidaMonedaGastos reads the mcd_moneda cell of the current dgvGastos row through Convert.ToString, trims it and checks for zero length. A null value becomes an empty string, so it takes the first branch. That means the else branch only runs when the value is non-null and non-blank. There, lsnumero starts as "...", then a null check overwrites it with Value.ToString(). Neither the placeholder nor the guard can matter. The comment even admits this by saying the guard only applies after the test has passed, which reads like a warning about dead code.

I'll set lsnumero straight from Convert.ToString of the cell value, the same call the condition uses. That makes both places agree on how the value is turned to text. ToString() would also work, but it would leave a reader wondering about null again. I'll trim the comment to say that null counts as empty. The call to USP_TMONEDAS_CONSULTA and the handling after it stay as they are. A test should confirm that a null or whitespace cell is still cleared to string.Empty, and that a real code like a currency number is passed to the lookup unchanged.